When the settings screen opens, the sensitivity slider is set back from the stored sensitivity, and it can land one notch low. For example, a saved 0.53 can show as 0.49 rather than 0.5. Reopening settings and confirming then quietly lowers the user's sensitivity. The slider should show the stored value exactly, so that opening settings changes nothing.

When the settings state is entered, the slider value is rebuilt by inverting OnSensitivity. The code subtracts 0.03 from GameData.sensitivityValue, multiplies by 100, truncates with an int cast, then scales by 0.01. With 0.53f, the float result of (0.53 - 0.03) * 100 can come out a hair under 50. The cast then yields 49 instead of 50. The next OnSensitivity call writes back 0.52 in place of 0.53, so each round trip can drift the value down. Rounding to the nearest integer with Mathf.RoundToInt fixes this. Stored values are produced on the hundredth grid by OnSensitivity, so rounding is the true inverse, and an epsilon added before truncating would be a cruder version of the same idea. I'll also extend the comment to explain why the rounding is there.

The test should pin down the round trip. It sets GameData.sensitivityValue to 0.53, opens settings, calls OnSensitivity without touching the slider, and asserts the value is still 0.53. Then it checks that sliding to 0.456 still gives 0.48 and the label "Adjust Sensitivity:" plus the value.